The generated IDL serialization code uses unclear temporary names like `_val_`, `_t_` and `_r` for the object being built or returned. These should become readable names across the generated C# bindings so the encode, decode and async-result code is easier to follow and maintain. Behaviour must not change.

Metadata's Encode builds a JsonObject with an initializer holding label, channelId, maxRemoteClients, maxLocalClients and maxUsbChannels. It stores that object in a local called `_val_` and returns it. Elsewhere the same pattern appears: Decode methods fill a `_val_`, Settings-style Encode methods fill a `_t_`, and async callbacks build a `_r` result. The names say nothing about what they hold. I'm using `json` for encoded objects, which matches the `json` parameter name in Decode. I'm using `result` for decoded and response objects.

This is a pure rename, so the keys, values and return stay identical. The existing comment about the round trip with Decode remains true. I need to check that `json` doesn't shadow anything inside Encode and that `result` doesn't collide with the `_result` parameter in the callbacks. The underscores differ, but I'll still check each scope. The other generated bindings need the same rename, which probably means changing the generator template. A test should confirm that encoding then decoding a Metadata gives back all five fields unchanged.